Several spots in the subassembly code declare a local point or list, give it a throwaway value, and then overwrite it right away. One example is a list that is filled with an empty collection and then replaced by the return of ConstructFillPoints. This is redundant noise: it allocates objects that are never used and makes the intent harder to read. The wanted outcome is tidier initialization with identical geometry and behavior.

In the start-offset trimming code, begPt and startPt are each declared and only then assigned a new Point on the next line. In DrawFill, ctrlPointList is initialized to an empty List<Point> that is immediately discarded for the result of ConstructFillPoints. In the daylight construction, curntPt is set to a new Point and then reassigned to origin. None of these first values is ever read, so folding each into a single declaration with its real initializer changes nothing observable. One subtlety is that curntPt = origin may alias or copy depending on whether Point is a class or a struct. Either way the old code ended with the same assignment, so the semantics match. I keep the Chinese comment on the control-point list and put it on the merged line.

The extension helpers elsewhere (ToWPFPoint, ToAcadPoint, ToAcad3DPoint) get the same treatment by returning the constructed value directly instead of through a retVal temporary. A probably worthwhile check is that no one relied on side effects of the discarded constructors. Any existing tests on fill and daylight point lists should pass unchanged, which is the main thing to confirm.